The test helpers have phase-numbered names: P9Net for the client-to-server connection, P10Server for the world server, and P8Growth for the growth-role setup. These names say nothing about what the helpers do, which makes the gameplay, dungeon, growth and activity tests hard to read. Rename them to names that describe their roles.

In this guide-flag test, a P9Net is opened in a using block. Guide flags are set and cleared through the player, and P9Net.Pump polls until the server-side GuideFlags bitfield matches. Word 9 must equal 1 << 12 and word 10 must be 0, because flag 333 was set and then cleared. The test then drops the connection at the next ping and pumps for up to 3000 until the all-data-read event fires. The assertions are fine. The only problem is the name P9Net, which describes no role. I'm renaming it to ServerLink, its static helpers included.

This is a pure rename, so every caller across the test suite moves at once. That covers the Pump, Find, Toast and Table helpers, P10Server becoming WorldServer, and P8Growth becoming GrowthRole. Any leftover old name would break the build, so I still need to search for stragglers, including in ReconnectTests.DropAtNextPing, which probably takes the link type. Adding aliases that keep the old names working would only keep the confusion around. Behaviour must not change: the same bit checks and the same 3000 timeout. No new test is needed. The existing suite passing unchanged is the proof.